A few names in this utility class do not say what they hold. The static field `_global` sounds like shared global state, but it only keeps the last leaf value that GetObjectFieldValueWithList found. The local `tmp` in the integer branch of the type conversion actually holds the parsed int. Give both names that describe their content, so readers stop guessing. Behaviour, logging and return values must stay exactly as they are.

At present, GetObjectFieldValueWithList walks the fields of a source object. When a field name matches the target, compared trimmed, case-insensitive and invariant, it writes the value into the private static `_global` and also returns it. The doc comment already says the field is write-only and that lookups return their own results, so the name `_global` suggests a shared role the field does not have. I rename it to `_lastLeafValue` and update the inline comment that mentions it. In the conversion routine, when `conversionType` is `int`, a local `tmp` starts at 0. It is set with Convert.ToInt32 under the invariant culture, logged, and returned. An OverflowException is logged and the value stays 0. `intValue` says what it is.

I am renaming, not removing `_lastLeafValue`, even though nothing reads it. Removing it is a separate decision and may matter to callers that reach it by reflection, which probably needs a look first. The field is private, so a project-wide search for `_global` should only find hits in this file. The other files get the same kind of cleanup (`_tmp` becomes `clone`, `filePath` becomes `filePaths`), so I keep this to renames only. No test should change. The existing ones should still pin the matched-leaf return and the int conversion, including 0 after an overflow.